Clicking the re-fetch button clears the organisation's stage-table link but leaves its old stage rows in place, so the regenerated grid is not a fresh start. Also, building the default rows for an empty table can fail when the table lacks the expected columns.

Right now Btn_ReGet_Click runs a single update that nulls OrgsetstageTableid in TB_BaseOrgSet for BaseOp.Orgid. If that changes at least one row, it reloads the grid. The rows in TB_BaseOrgSetStage for that org are left alone, so stale stage data survives a "re-get". I'll append a delete of those rows to the same SQL string. That keeps the existing single ExcSql call and its "> 0 means reload" check. Whether ExcSql reports the combined affected count for a batched statement depends on the provider, so I still need to check that. The comment should say "statements" now. Deleting with no matching rows is harmless.

When the reload finds Mytable empty, the branch creates a default row through NewRow and probably fills the "select", "Col1" and "Col2" columns. A table loaded from an empty result may not have those columns, so that would throw. I'll add each one only if Columns.Contains says it is missing, so a table that already has them is not affected. A test should pin down two things. After re-get, the org has no TB_BaseOrgSetStage rows and the grid shows the default rows. An empty table without those columns no longer throws.